The ServerMaintenance scope enum now has Restart and Lockdown, but the protobuf serializer still knows only Region and Datacenter. Serializing or deserializing a maintenance message with one of the new scopes throws an enum exception. Clients and servers need to round-trip all four scope values so these notices actually reach players.

The scope serializer switches over ServerMaintenance.Scope. On write it emits (int)Region or (int)Datacenter and sends anything else to ProtoWriter.ThrowEnumException. On read it maps those two integers back and calls reader.ThrowEnumException for every other value. Restart (2) and Lockdown (3) have been added to the enum with matching ProtoEnum attributes, so these hand-written switches are now stale and reject both new members in each direction. I'm adding explicit cases for each new member to the write switch and to the read switch. I'm keeping the existing shape, which casts the enum member itself rather than writing raw numbers, so the wire values follow the enum definition. I'm not loosening the default branch, because unknown values should still throw.

The sibling serializers for SessionEnded, PerksScope, ProjectileType and Achievement.Group already have the same kind of update, and the other shown copies of the ServerMaintenance switch do too. A test should round-trip all four scopes and check that 2 and 3 land on the wire. It should also confirm that an unlisted integer such as 4 still throws on read.